The best-connection scanner is hard to read and review. Locals are single letters (n, m, o), the loop counter over a node's methods is called endpointIndex, the local probe helper has a vague name, and the fields of the kill-switch hold struct are lowercase, unlike the project's other members. A null-forgiving operator also remains where the compiler already knows the value is not null. I want clear, consistent names and that redundant operator gone, with scan rows, ordering, probing and kill-switch behaviour left exactly as they are, so later changes to this delicate code are easier to follow.

Today the row builder walks targets.Nodes with nodeIndex and, inside, walks each node's Methods with a counter named endpointIndex, using locals n and m. The name matters because the counter feeds Order as nodeIndex * 100 + endpointIndex, and the comment above it talks about "node 2, method 3 gives 203". Someone checking that formula against the comment has to translate "endpoint" to "method" in their head. Renaming the counter to methodIndex and the locals to node and method makes the formula read the way the comment describes it.

The probing loop has the same problem. Its local function is called OneAsync, and the probe result is held in o. I'll rename the helper ProbeOneAsync and the result outcome. Nothing outside the method can call the helper, so the only other place to update is the Task.WhenAll line that passes it as a method group. The two FindIndex lookups around the await stay as they are, including the second lookup after the await, because the comment explains that the list may have been replaced in the meantime. The r and x lambda parameters are fine as they are.

SessionHold is a private struct with public fields named holding and snapshot. I'll give them PascalCase names, Holding and Snapshot, to match the rest of the code. BestConnectionScanner is partial, and another part of it builds the struct with an object initializer and reads both fields in the finally block. That part has to change at the same time or the build breaks. I'll also search the other partial files for any remaining lowercase uses. HoldKillSwitchIfConnected keeps its logic: it returns early when already holding or when the snapshot was not connected, and otherwise sets the flag and calls _vpn.HoldKillSwitch(true). It still takes the struct by ref, so the caller sees the updated flag. Turning the struct into a class or a tuple would also clean this up, but that changes how it is passed, which is more than a rename should do.

The expression n.Name! in the NodeName fallback is reached only when string.IsNullOrWhiteSpace(n.Name) is false. That method tells the compiler the argument is non-null in that case, so the ! is redundant and I'll drop it. The same reasoning applies to the city!.Trim() call in the place-name helper elsewhere. I should confirm no new nullable warning appears, but none should, since the flow analysis already covers both spots.

There are no real edge cases, because no condition changes. The host still falls back to the node address when the method's host is blank. Ports still must be in 1..65535. The duplicate key is still node id plus transport, so only the first method per pair becomes a row. Sni is still null when blank, and the host is still trimmed. Because these lines are easy to mistype during a rename, I'll keep the comparisons as they are and only change the identifiers.

A test should lock down behaviour rather than names. Build targets with two nodes, where the second has several methods, including one with a blank host, one with an out-of-range port and a duplicate transport. Then assert which rows come out, their Order values, the host fallback and Sni being null for a blank value. For the hold, check that HoldKillSwitch(true) is called only when the snapshot was connected, and at most once, and that release happens after the restore. These should pass both before and after the rename.